In the built test scene, a broken box reveals an "Ammo" item, but the player cannot collect it by aiming and shooting, as they can with monster drops. Picking it up should grant ammo, show the HUD pickup message, and remove the item.

Right now the scene builder creates the box's "Ammo" child as a bare GameObject with a disabled BoxCollider. It is assigned to broken.item. It has no DropItem component and isn't on the "Item" layer, so aiming at it does nothing. The pickup path probably keys on that layer and component. The fix is to put the object on the "Item" layer and add a DropItem with itemType set to Items.AMMO.

There is a catch: DropItem.AddItem assumes a PoolableObject and returns it to the pool. This box item isn't pooled, so DropItem needs a fallback that destroys the object when there's no pooled unit. I'm not adding fake pooling to the scene. The stage test should shoot and aim at Ammo, then assert that "lbGetItem: Get Ammo" appears and that the object no longer exists afterwards.